Monitoring in the IEC text editor shows non-string, non-special values as plain invariant-culture text. A STRING shows as hello world without quotes. A TIME shows as a bare number: tDelay with T#1s500ms and a prepared T#2s shows as 1500 <2000>. The prepare-value dialog is pre-filled with that same raw text. Scripts read these values as IEC literals, so the editor should match: 'hello world' and T#1s500ms <T#2s>. The dialog should also open with a literal the user can edit and submit as-is. This matters because users cannot read 1500 as a time, and a raw pre-fill is not valid input.

In the editor's watch-box value formatting, FormatValue handles null, error and invalid states as "???". It has special branches I am not changing. Its final else branch turns the value into text with Convert.ToString under the invariant culture. The result is then cut to OptionsHelper.MonitoringStringLength when bShorten is set and the value is a string. The display method joins the current text and the prepared value as "value <prepared>", and both halves go through FormatValue. That explains the 1500 <2000> display: the TIME arrives as a number of milliseconds and nothing maps it back to its type. A STRING arrives as a bare .NET string, so it loses its quotes.

The fix belongs in that final branch. The watch expression already carries its compiled type, and the language model manager provides a converter to IEC text. I will call GetConverterToIEC(false, false, _displayMode). Passing the box's display mode keeps the number base the user chose. I then call GetLiteralText(value, type.Class) to get the literal. If the expression has no type, I fall back to the old Convert.ToString, so nothing regresses where the type is unknown. I considered formatting TIME and STRING by hand in the editor. I rejected that because the converter is the same thing the rest of the product, and probably scripts, use, so one source keeps all the types consistent.

The prepare-value dialog is affected too. It builds its initial text with its own Convert.ToString of PreparedValue or Value, which would leave it out of step with the display. I will make FormatValue internal so the dialog can call watchBox.FormatValue(current, false). Passing false means the pre-fill is never shortened, and the user gets back a literal they can submit unchanged. One thing to check is the shortening rule. It still looks at value is string, but stValue now includes the quotes, so a cut string loses its closing quote and gains "...". That is acceptable for display, and the dialog avoids it.

The existing test expects hello world for a STRING prepared in the editor and written on the newer PLC that monitors by byte code. It has to expect 'hello world' instead. I will extend it with a TIME variable tDelay initialised to T#1s500ms and typed into the body so it is monitored. Before writing, I prepare T#2s through GetLiteralValue, and the test waits until the box reads exactly "T#1s500ms <T#2s>".

The test should pin down both halves of the TIME display, the current value and the prepared one, since both pass through FormatValue. It should also pin down the quoted STRING after the write. The method name and summary should say that both show as IEC literals, as a script reads them.